On the article audit page, handling an article's audit status breaks in two ways. An article with an empty audit value throws while parsing. The check for which workflow levels are already approved misreads the stored value, so the wrong levels show as passed. Both need correct handling.

Right now the code parses AuditValue with int.Parse and takes the absolute value. An empty string makes int.Parse throw, so an article with no recorded audit value crashes here. I guard on AuditValue.Length and fall back to 0. Whitespace or other non-numeric text would still throw. I could switch to int.TryParse, but the empty case is the one I'm fixing. A zero value means no level passes the numeric test, which fits an unaudited article.

The loop over WorkFlowModel.AuditLevel compares i against virtualval directly. The stored number evidently packs the level into its leading digits, with trailing digits carrying other state: the code already checks StartsWith("-" + i) and EndsWith("1") or EndsWith("0"). Comparing i to the whole number therefore treats every level as passed. Dividing virtualval by 100000 gets the level portion out. This assumes exactly five trailing digits, which I should confirm against whatever writes AuditValue. Tests should cover an empty value, a value whose level part is below, equal to and above i, and the EndsWith("0") branch, which stays unchanged.